The auto-delete hint under the composer finds its text block through an explicitly `this.`-qualified `Get<TextBlock>` call. That makes it depend on how the lookup helper is resolved, and it reads differently from an ordinary member call. It should look up "ComposerHint" with a plain, unqualified call so it uses the view's own lookup helper. What the hint shows must not change.

UpdateTimerHint returns early when peer is null. Otherwise it reads the chat's timer from chatTimers, where a missing entry gives 0, maps that value to a label through ChatTimers and TimerNames, and writes "◇ Encrypted · Auto-delete: <label>" into the ComposerHint TextBlock. The only oddity is the `this.Get<TextBlock>` form. In C# that form is needed when Get is an extension method on the control. Dropping the qualifier only works if Get is an ordinary instance member or a helper the class can call unqualified. I still need to check that this holds before I drop the qualifier.

The text written stays exactly the same, so the fix is just to call Get<TextBlock>("ComposerHint") without `this.`. I'm not renaming or wrapping anything. Once the helper changes, other `this.Get` calls in the file probably need the same treatment, and I should search for them. A test should check that the project builds and that switching chats still shows the correct auto-delete label, including for a chat with no timer entry.